The nearby-phone list on the pairing screen is unreliable while scanning runs. The background scan and the timeout cleanup walk the device list while the UI thread adds and removes entries, which can break a scan pass. After a registration attempt is cancelled and scanning restarts, the old scanning work can keep running next to the new one, so there are duplicate loops. When that old work finally ends, it can turn the "searching" indicator off while scanning is still active. I want one scan and cleanup running at a time, no races on the list, and an accurate searching indicator.

Right now StartRefresh creates a fresh lockObject on every call and starts two Task.Run loops. One scans, drops entries with an invalid name and adds new phones. The other seeds lastReceived and removes entries that timed out or are duplicates. Both loops take that local lock while they iterate ListViewData. The changes themselves go through AddOnScheduler and RemoveOnScheduler, which probably post to the UI thread and run there outside any lock. So the lock only keeps the two background loops and the advertisement handler apart. It never keeps the list from changing under them. The seeding foreach in the cleanup loop takes no lock at all. Each call also gets its own lock, so loops from an earlier call share nothing with loops from a later one.

The second problem is how the loops end. Both exit only when they see IsProcessing.Value as true. If a registration starts and Cancel clears IsProcessing before a loop's next check, that loop never sees it set and keeps going. ConnectAction then calls StartRefresh again, and we end up with two scanners and two cleaners. When the old scanner does stop, it sets IsSearching.Value to false even though the new one is still running.

I'll move lockObject to a readonly field so every call shares one lock. All changes to the list will go through a small helper that uses Dispatcher.BeginInvoke and takes that same lock on the UI thread. That way a change can't land in the middle of a background scan. It has to be BeginInvoke and not Invoke. The background loops post while they hold the lock, and a blocking Invoke would deadlock: the UI thread would wait for the lock while the worker waits for the UI thread. I'll also wrap the seeding foreach in the lock. The dispatched change doesn't run until later, so the closure must capture the model object, not index into the list. In the invalid-name branch the index is only valid at the moment of the call, so I read ListViewData[index] into a local first. A Remove that runs after the item is already gone just returns false, which is harmless.

To end stale loops, I'll add a volatile refreshGeneration field that StartRefresh increments. Each call keeps its own value, and both loops also check that it still matches. A loop stops when IsProcessing is set or when a later call has taken over, whichever comes first. The scanner clears IsSearching only if its generation is still current, so a replaced loop leaves the new loop's indicator alone. I could instead try to make Cancel wait for the loops to notice IsProcessing, but that ties cancellation to loop timing, and the generation check is simpler. The ++ is not atomic. StartRefresh is probably only called from the UI thread, so that's likely fine, but I should confirm the callers.

lastReceived still starts fresh for each call, and the comments need updating to describe the new exit condition. IsBluetoothEnabled still reads ListViewData.Count outside the lock. That is a single read, so I'll leave it.

A test should check four things. After a cancel that clears IsProcessing and a second StartRefresh, only one pair of loops keeps running. IsSearching stays true until the current loop ends. Removals for timeouts, invalid names and duplicates still happen when adds and removes run at the same time as a scan pass, and the pass doesn't break. Entries kept from an earlier round still time out once deviceTimeoutSpan has passed.